The start test that edits an initial driver's first pitstop leaves the changed value in the program's module state, so later tests can see it and pass or fail depending on order. Every test should start from the shipped race data, pass or fail.

The test loads the shipped ini and runs Load_Driver inside CloseMessageBoxes. It then shows Main without its start-up Load by removing the mdiRaceAlyzer_Load handler, and edits the first stop in frmInitialDriver. Its Finally block only closes Main. The race state lives in module variables, and tests share them one at a time, so the edited first stop (the test asserts 8 in row 1) survives the test. I will call Load_Driver again through CloseMessageBoxes inside Finally, after Main.Close(). That restores the driver data even if an assertion fails. Resetting the single field by hand would miss anything else the window writes back.

ReplayTests repeats the same remove-handler-and-show code, with its explanatory comment. I am moving both into one helper in the shared test module and calling it from both places. A check should confirm that a test run after this one reads the shipped first stop.